When an invoice's supply type in the imported data isn't spelled exactly "Inter State" or "Intra State", for example "interstate" or "INTRA STATE", no tax amounts or supply type are passed to the insert. The row is then saved without them, or the command fails. Supply type should be recognised regardless of letter case and spacing. Any unrecognised value should still produce a consistent row with zero tax and a blank supply type.

Right now the code compares dr2[5].ToString() against the literal strings "Inter State" and "Intra State" in two separate if blocks. Only those exact spellings get the @IGSTAmt, @CGSTAmt, @SGSTAmt and @SupplyType parameters. A spreadsheet that says "interstate", "Inter state" or "INTRA  STATE" matches neither block, so cmd reaches execution without those four parameters. Depending on the query, that probably either throws for a missing parameter or stores incomplete data. The cause is the brittle string match plus having no fallback branch.

I'll normalise the value before comparing it. Stripping spaces with Replace(" ", "") and upper-casing it lets me compare against "INTERSTATE" and "INTRASTATE". That covers both case differences and spacing differences in one step. I'll also turn the second if into else if, because the two labels are mutually exclusive. Then I'll add a final else that passes zero for all three tax amounts and an empty string for @SupplyType, so every row binds the same parameter set. I'll keep the existing rate calculations (rate × taxable ÷ 100, split evenly for intra) unchanged, and I'll update the comment to describe the new matching rule.

Some edge cases remain. Replace only removes ordinary spaces, so tabs, non-breaking spaces, or hyphens such as "Inter-State" still fall through to the zero-tax branch. Someone should check whether that's acceptable for the source files. Tests should confirm that "interstate" gives IGST 180 on rate 18 and taxable 1000. They should confirm that "intra state" gives CGST 90 and SGST 90. They should also confirm that an unknown value like "Export" binds zeros and an empty SupplyType instead of failing.